When writing a file listing, if writing any line throws (for example because enumerating the data fails), the output file's writer is never closed. The file stays locked and may be left partly written. The writer should always be released, even when writing fails.

Right now the method opens a StreamWriter on outputFilename and writes a "***** Begin" marker, each entry, and a "***** End" marker. It calls Close only at the very end. Any exception from WriteLine or from enumerating data skips that Close. The handle then leaks until finalization, and buffered text may never reach disk. A try/finally around Close would fix this, but a using block does the same thing more simply and disposes the writer on every exit path. So I'll wrap the writes in using and drop the explicit Close.

The output format stays exactly the same. An empty data sequence still produces both markers. The sibling library's CreateFileList has the same pattern, so I'll change it too and update its comment about the writer not being closed. A test should feed an enumerable that throws partway through. It should then check that the file can be reopened, and that a normal run still writes both markers around the entries.